The order status screen freezes while it talks to the server. Both the periodic status poll and the "Yes" button in the cancel dialog do their web requests on the UI thread, so a slow or unreachable server leaves the screen stuck until the request returns. A cancel request that fails is not handled at all. Separately, when no current order is found, the screen still shows the cancel button. The screen should stay responsive while requests run. A failed cancel should leave the status text unchanged until the next poll, and the cancel button should be hidden when there is no order.

Right now `loadData` wraps everything in one `RunOnUiThread` call. That covers building the `orderdetails.aspx` URL, `WebRequest.Create`, `GetResponse`, reading the stream and parsing the reply. `callBack` already runs on a thread-pool thread, but it hands the whole job back to the UI thread, so every tick blocks the screen for a full round trip. The cancel dialog's positive button is similar. It sends the `cancel.aspx?&r=` request inside the click handler, which runs on the UI thread, and then sets `textInput.Text` to "Cancelling order..." or "Cancelando orden...". Nothing catches an exception there.

For `loadData`, I'll keep the request on the thread `callBack` calls it from and post only the parse and view updates to the UI thread. I want the existing error handling unchanged: any failure, network or parse, shows the reconnecting message and waits for the next tick. So I won't add a separate UI path for network errors. I'll catch the request failure, set `all` to an empty string, and let the existing parse run on it. An empty reply contains none of the codes the parse looks for, so it should fail into the same catch that already shows the reconnecting text. I need to confirm that the parse really does throw or fall through to that message on an empty string, and not show something misleading.

For cancel, the click handler will start a new `Thread` that does the request inside a try. If the request fails, the thread simply returns. The status text stays as it is, and the next poll shows the true state. This keeps the rule that the reply body is not checked. If it succeeds, I set the localized text through `RunOnUiThread`, because `textInput` must not be touched from the worker. I'm using a plain thread rather than going through `callBack` or the timer. This is a one-off request started by the user and has nothing to do with polling.

A few edge cases need care. Because polls no longer wait on the UI thread, a slow response could in principle overlap the next tick if the timer period is shorter than the response time. That needs a look at how the timer is set up. The user could also tap "Yes" more than once and start several cancel requests. That's harmless, since the server call is only a request and the text is the same each time. In the branch that reports "No current order found", the cancel button is currently made visible, which invites cancelling nothing. It should be `ViewStates.Invisible`. I'll also update the `callBack` summary so it says that only the view updates move to the UI thread. Other screens, such as the profile save and a fragment with the same cancel dialog, are getting the same off-UI-thread treatment so the app behaves the same everywhere.

Tests should check four things. A failing cancel request leaves `textInput.Text` untouched. A successful one sets the English or Spanish text according to `LoginActivity.language`. A poll whose request throws ends up showing the reconnecting message. The no-order branch hides `btnCancel`. They should also check that no view is touched from the worker threads.